The interop declarations for the capture frame-size collection (the one with Find by width and height) and for the compressors collection give no way to learn how many entries there are, or which one is selected. Callers need both to list entries and to read or change the chosen one.

Today the frame-size collection interface has Find(Width, Height) and little else. The compressors interface, derived from IltmmCompressors1, only re-declares Refresh. The interface in the companion file that ends with Refresh at DispId 6 is in the same state. Without an entry count, callers cannot bound their loops over Item. Without a selection, they cannot tell which entry is active or pick a different one.

I will put a read-only Count and a read/write Selection at the end of each interface. Placing them last keeps the existing members in their current order, which matters for dual interfaces called through the vtable. I don't have their DispIds to hand, so I declare them without a DispId attribute rather than guess a number. The doc comments should state the contract: Item takes 0 to Count - 1, and Selection is -1 when nothing is selected. A test should enumerate entries up to Count, check that -1 comes back when nothing is chosen, and check that a Selection value that is set reads back the same.